The code-model proxy that ESP-IDF and CMake project code calls exposes members with meaningless names such as g2, h2, j, d, c, f and g. That makes pending-change handling, refresh state and target renames hard to read and easy to misuse. These members need descriptive names throughout, with no change in behaviour.

Today EspIdfComponentGroupNode.IsShown calls _prj.CodeModelProxy.g2(target) and treats a target as hidden only when the result's d is exactly true. A missing entry counts as shown. The ESP-IDF reload path checks CodeModelProxy.j and, when it is false, calls h2 before Reload(false, false, 0). Reading the callers, g2 returns the pending changes for a target, d marks it removed, j means a refresh is already in progress, and h2 marks the start of a refresh. So I name them GetPendingChanges, Removed, IsRefreshing and OnRefreshStarted.

This is a pure rename, so the logic must stay as it is. The "!= true" comparison still has to treat a null result as shown, and the IsRefreshing guard still has to skip the restart. The same members are used in CMakeProject, PipelineTargetItem and ReferenceListGroup, and all of them have to move together or the build breaks. A test should pin down that a target with no pending changes is shown, that one marked Removed is hidden, and that no second Reload happens while IsRefreshing is set.